When one selected test case throws during a Qi test run (for example, a type found for the case that cannot be cast to iTestCase), the whole run stops. Every remaining selected case is silently skipped, and the logged error does not say which case failed. A failure should end only that case. The run should carry on with the rest of the selected list, and the log entry should name the test ID of the case that failed.

ExecuteQiTestcases in the 1.3.3 engine puts the whole loop over ModuleHelper.SelectedTestCaseList inside one try. The single catch sits outside the loop, so any exception thrown while a case is prepared or run jumps out of the loop and ends the run. The comment near the Activator.CreateInstance cast says this directly: a type that does not implement iTestCase "ends the whole run in the outer catch." The catch logs "QiTestEngine133 -> ExecuteQiTestcases()" plus the exception and gives no case identity. That makes it hard to tell which case broke things.

I'll keep the for loop outermost and take testObj out of the list before the try, so the catch can still reach it and log testObj.TestId along with the exception. The try/catch moves inside the loop and wraps each case. The existing continue for unselected cases and the break further down both stay inside the try. They are ordinary loop control and still act on the enclosing for. The cast comment needs updating to say the exception now ends only this case. The V1_1 and 2_0 engines have the same shape, so they get the same restructuring, each keeping its own DebugModeType. A test should give the engine a case whose type throws on setup, followed by a valid case. The failing case's TestId should appear in the log, and the later case should still run.